The interface file declaring the OpControls, TypeLabel, Diag, ConnectionBox and RFID properties uses a one-letter namespace alias `M` to qualify every property type. The alias adds noise and does not match the namespace-relative style wanted across the HWApi sources. The type references should read plainly, and the public contract must stay exactly the same.

Right now the file opens with `using M = Talteto.HWApi.Interface;` and then writes types such as `M.OpControls.IOpControls` and `M.RFID.IRFID`. The file itself already sits in `Talteto.HWApi.Interface`, so the alias only restates the enclosing namespace. The same `M` pattern runs through the TypeLabel, Diag, ConnectionBox, RFID and SelectorSwitch sources, and I want all of them cleaned up together. In this file I drop the alias and write the qualified names relative to the current namespace, like `OpControls.IOpControls` and `Diag.IDiag`. I prefer that to adding `using` directives for each sub-namespace, because these names keep it clear which sub-namespace each type comes from.

One thing to check is that each property shares its name with the sub-namespace in its type, for example `OpControls OpControls`. Resolving a namespace-or-type name ignores properties, so `OpControls.` should still bind to the namespace. A clean build would confirm that. A reflection check that the property types are unchanged would also catch any accidental change to the API.